The WAV parser in GhostBat.Helpers has two problems. First, it will not open a file that another program already has open; parsing should also work in that case. Second, it only decodes 8-, 16- and 32-bit integer samples. A 24-bit PCM file or a 32-bit IEEE float file either fails or gives samples that make no sense. These formats are common in recording software, so both should decode to normalized values in the same range as the existing bit depths. The PCM parser needs the same fixes.

Today ParseWavFile opens the file with File.Open(filePath, FileMode.Open). That call asks for read/write access with no sharing, so it fails when another handle already holds the file. The parser only reads, so File.OpenRead is the right call: it opens for read and allows others to read too.

The format field in the fmt chunk is read and then thrown away. Because of that, ConvertSample can only choose a decoding from bytesPerSample. That breaks in two cases. A 4-byte sample can be integer PCM or a float (format 3), and today both are treated as Int32. For 3-byte samples there is no branch at all. I'll keep the format in audioFormat and pass it to ConvertSample. For 24-bit, I place the three little-endian bytes in the top 24 bits of an int and shift right arithmetically by 8, which sign-extends, then divide by 8388608.0. For 4-byte samples with format 3, I return BitConverter.ToSingle directly, because float data is already normalized. I test for float before the Int32 path, since the Int32 path would otherwise catch those samples first. I'm not handling WAVE_FORMAT_EXTENSIBLE, whose real subformat is stored elsewhere. It probably still needs a look.

PCMParserHelper has the same open call and the same ConvertSample split. Its 24-bit case also pads a zero high byte and never sign-extends, so negative samples come out wrong. I'm fixing it the same way there. Tests should parse while the test itself holds the file open with File.OpenRead. They should also round-trip known samples such as 0.5 and -0.25 through 24-bit and float files, checking each channel after rounding.